On an account's details page, tasks that are added, edited or deleted show up in the table but never reach the shared data service. Opening the account again shows the old task list. Changes to account tasks should persist for the rest of the session.

The account task handlers in this component only change the local AccountTasks collection. Updating replaces AccountTasks[index], deleting calls AccountTasks.Remove(task), and adding calls AccountTasks.Add(newTask). Data.DataService.AccountTaskViewModelData is left untouched. When the page is rendered again, it probably rebuilds AccountTasks from the service, so every edit is lost. The notes, activities, attachments and contacts tables have the same gap and need the same treatment.

The fix is to mirror each local operation onto the service list at the same point, inside the success branch, just before the snackbar. For update I look up selectedItem's index in the service list and overwrite that slot. This relies on selectedItem being the same instance that is stored there. I still need to check how selectedItem is obtained, because IndexOf returns -1 if it is a copy. Tests should assert the service contents after add, update and delete. They should also use clashing ids for the duplicate check now that earlier adds persist.